The state machine that exports a device's DSP log and statistics still uses the old member names of the shared device-gender, sample-rate/frame-size lookup and pause-streaming enums. Those enums are being reduced to one set of names across the DataManager, and the sibling state machines are being moved over at the same time. This file needs to build and behave the same way against the new names. Virtual and admin devices should still be skipped. The exported text and binary logs should report the device's actual sample rate and frame size. Log requests should not pause streaming.

Today the log-export state machine starts with two early returns in its entry method. If `device.Gender` is `DeviceGender.NONE` or `DeviceGender.RESTORE`, it returns `ErrorLog.NOERR` without starting anything. After those checks it tests the firmware revision against `RevChange.EXPORTDSPLOG`. When it writes the human-readable log, it prints "SampleRate:" and " FrameSize:" using `GetSampleRate(FSSRGet.Storable)` and `GetFrameSize(FSSRGet.Storable)`. The binary writer writes those same two values in the same order. The statistics and log-entry steps queue their messages through `nucore.EnqueueMsg` with `DevicePauseStreaming.NONE`.

These enums are being reduced to a single vocabulary. Right now each state machine uses its own members. One uses `Yes`/`No` for pause streaming, another `unlocked`, another `NOTHING`. Device kinds are tested as `NONE`/`RESTORE` in two places and `NUVirtual`/`Third_Party` in another. The sample-rate lookup uses `Storable` here and `HW` elsewhere. Once the enum is settled, the leftover names in this file either stop compiling or keep the duplicate members alive. So I am switching this file to the settled names, the same ones the finalize, init-info, FIR and speaker-QC state machines use in their matching edits.

The mapping follows what those siblings do. The two skip checks become `DeviceGender.Virtual` and `DeviceGender.AdminDevice`, the same pair the FIR state machine now uses for its early `End`. That keeps "no real hardware behind it, nothing to export" as its own exit. Both sample-rate/frame-size calls become `FSSRGet.RealVal`. That is also what init-info now passes when it parses the output module, so the log records the value the device is really running at. Both `EnqueueMsg` calls become `DevicePauseStreaming.Nope`, the non-pausing member every sibling uses for ordinary requests. `Pause` is kept for the FIR case on older firmware.

I could keep the old members as aliases that point to the new ones. I'd rather not, because that keeps two names for one meaning, and that is the confusion this cleanup is removing. I'm also leaving the rest of the method as it is. The `device.IsReal` and firmware gate, the `device.SN >= 0` guard around the rate and size line, the text labels, the binary field order, `MAX_WAIT_RETURN`, and the `AsyncModeMan(false, ...)` arguments all stay unchanged, so the output format doesn't move. I still need to check the enum definitions and any other callers with a project-wide search for the old member names. There may also be switch statements that exhaustively list the old `DeviceGender` values.

A test should confirm three things. First, a virtual device and an admin device each get `ErrorLog.NOERR` straight back and send no messages. Second, for a real device with a non-negative serial number, the sample rate and frame size in both the text and binary exports match the device's real values. Third, the statistics and log-entry requests reach `EnqueueMsg` with the non-pausing stream option and the unchanged timeout. A build with no remaining references to the old member names is the minimum bar.